An element shown inside a SilverWindow cannot find out that it is hosted in a movable window. It cannot reach that window or its content, so it behaves as if it sat in the page. Elements should be able to discover their hosting window through the usual provider lookup and then act as windowed content.

SilverWindow derives from SilverWindowBase and adds only CanMove and the maximize behaviour. It offers nothing to the provider mechanism that elements use, for example through NorbeTix.UI.Extenders.GetProvidedStuff<T>(this), to find things up their visual tree. So a child cannot tell that a window hosts it. I plan to have SilverWindow implement NorbeTix.UI.Providers.IProvider<SilverWindowContent>. GetProvidedStuff then returns a fresh wrapper holding the window, with its Content read through the window. Returning the window itself would bind consumers to the whole control. A small sealed wrapper states the intent ("shown in a window rather than the page") and keeps the surface narrow. Content is read live, so it stays correct if the window's content changes.

Other files need fixes that probably come from ambiguous names after namespace changes. Those are fully qualified references and adjusted usings. A test should place an element inside a SilverWindow and check that the lookup returns a wrapper whose Window is that window and whose Content matches the window's Content. An element outside any window should find nothing.